The test files' comments still point to numbered jobs in a planning document ("jobs 19-21", "job 19: edit profile", and also "GAPS.md jobs 9-13 and 18"). That numbering means nothing to anyone reading the tests on their own and will go stale. The comments should describe what each section covers, with no job references.

In ProfileTests, the class summary and the section divider comments are labelled with job numbers: edit profile is job 19, the shell's menu is job 20, and texts without a translation is job 21. The sibling test classes do the same. DashboardTests cites GAPS.md jobs 9-13 and 18, and RaterTests cites jobs 14-17 in its summary and dividers. The numbers tie the tests to a tracking list rather than to behaviour. Once that list changes, the numbers become noise or are wrong.

I'll strip only the job references and keep the descriptive wording. That way the summary still says "Edit profile, the shell's menu and the texts the app sends to the server", and each divider still names its topic. I'm not renaming the classes or regrouping the tests by feature, because the existing section headings already describe them well. No test bodies, names or assertions change, so the current tests should behave exactly as before. I'll do one search for any leftover "job" wording elsewhere in the test project.